In the code enforcement case-creation screen, two contact behaviours need fixing. When a user opens a saved case contact, changes its type and saves again, the edited contact should stay in the contact grid with its new type. When a user picks a parcel as the case site, that parcel's current owners should fill in the contact grid automatically, so owners don't have to be re-entered by hand.

These tests drive the applet through the same helpers as the other tests in the class, which are StartNuisanceCase, Do, Set, Shown and Grid. The first test adds a contractor contact and saves it. It then selects row 0 with OnContactRowChange and checks that ebContactLastName shows "Builder". Next it switches ddbContactType to Developer and saves again. I expect the grid to then hold a row whose last name is Builder and whose type is Developer. The edit-save path probably adds a new contact or drops the one being edited instead of updating it in place, so the fix is probably in the handlers behind OnContactRowChange and OnCaseContactEditSave, which still need a look.

The second test opens CreateCodeEnforcementApplet directly and picks the NUISANCE case type. It sets ddbSiteType to parcel, runs OnSelectSiteRule, then enters parcel 98-765-00 and fires OnParcelIDChanged. Afterwards the grid must hold exactly one contact, Tennant. Using an exact sequence rather than a contains check pins two things: only current owners come in, not past ones, and none are duplicated. For that to hold, the test data behind the host probably needs that parcel with a current owner named Tennant, likely alongside a former one. The parcel-change handler also has to load the owners into the case contacts.